The animation and audio playback code in the Models namespace does not follow the project's naming conventions, and some of its debug messages point to the wrong place. The private handler `onMediaEnded` starts with a lowercase letter, while other methods are PascalCase. The exception log in the frame-producing method names `CreateBitmapSources()` even though it is thrown from `GetSource()`. This sends anyone reading the debug log to the wrong method. Please make the method name follow PascalCase, and make every log message and comment name the method it actually comes from. Runtime behaviour must stay the same.

The frame-producing code catches any exception and logs it with the text "Exception in CreateBitmapSources(): ". The catch sits in `GetSource()`, so that label is stale. A developer who follows it ends up in the wrong method. In the same file, `PlayAudio` attaches lambdas to `MediaEnded` and `MediaFailed`, and both call a private method named `onMediaEnded`. That method stops the media, invokes `afterPlayerCallback`, and logs "Exception on onMediaEnded() => " if anything throws. The lowercase first letter stands out against the PascalCase methods around it, such as `PlayAudio` and `GetSource`. Other model classes have similar casing and typo problems, so this is part of a general tidy-up.

I am renaming the method to `OnMediaEnded` rather than adding a wrapper or leaving a lowercase alias. It is private, so only its own class can call it. The two lambda call sites inside `PlayAudio` are probably the only ones, but I will search the class to confirm. The comment above `PlayAudio` quotes the method name, and so does the debug string inside the method. Both have to change with the rename, or the log and docs drift out of step again, which is the same fault I am fixing in `GetSource()`.

Nothing in control flow changes. The handlers are still detached with `-=` before being reattached, so repeated plays do not stack callbacks. A failed track still routes through the same end handler before it logs the error. The frame index still advances after a failed frame, as its comment describes. `afterPlayerCallback` is still checked for null before the call.

Testing is mostly a matter of it compiling and behaving identically. Any test should check that the completion callback fires once when playback ends and once when it fails. It should also check that a forced exception in frame creation writes a debug message naming `GetSource()`. If a test asserts on the exact log text, it has to be updated to the new method names.